Two installer tests that check a refused install each repeat the same three steps. They run the install, expect exit code 1, and expect the error output to begin with an InstallException. Only the message they then look for differs. Any further refusal test would copy the same steps again, and a change to what counts as a refusal would have to be made in every copy. The tests should state the refusal check once and keep only their own message assertions.

Right now Install_RefusedWithoutInstallSource and the theory that creates the Dalrorio directories each call Install. Each then asserts ExitCode equals 1, asserts that Errors starts with "System.Configuration.Install.InstallException: ", and finally checks Errors for a specific fragment. The fragment is "SetupStart.exe" in one test and "Dalrorio\Dalrorio10\" in the other. The first three steps are the same apart from the target passed to Install, and together mean "this install was refused." That belongs in one private helper next to Install. It takes the target parameter, makes the shared assertions, and returns the Errors text so each test can apply its own Assert.Contains.

I'm returning the string instead of passing the expected fragment in. The theory also checks afterwards that the registry "Target" value is still empty, so keeping the assertion in the test is more flexible, and it reads clearly as Assert.Contains(..., Refusal(...)). The registry check stays where it is. The assertions are unchanged, so behaviour stays the same and a failure still points at the same check. No test should be weakened: exit code, exception prefix and message fragment are all still asserted.